The Outlook add-in's filing pane (ADXOlForm2) has controls with designer-default or misspelled names: label1, label2, button2, and a checkbox called checkBoxSaveMailIAttachmentsFolder, which has a stray "I". Its click and check-state handlers carry the same names. These names say nothing about what the controls do, which makes the form code and the code elsewhere that reads the attachment checkbox harder to follow and easy to get wrong. The controls should have descriptive, correctly spelled names. Nothing visible to the user should change: layout, text, tab order and behaviour stay as they are.

Today the designer part of ADXOlForm2 creates a PictureBox, a combo box for recently used targets, two plain labels, a Browse button, a text box, and two checkboxes. The first label says "Email Filing Toolbar" and the second says "Please select filing location:". These are still called label1 and label2, and the Browse button is button2 with a button2_Click handler. The attachments checkbox is checkBoxSaveMailIAttachmentsFolder, with an extra "I" after "Mail", and its CheckStateChanged handler copies that spelling. The names tell a reader nothing, and the typo spreads to every place that refers to the checkbox.

I plan to rename, not restructure. label1 becomes labelFilingToolbar, label2 becomes labelFilingLocation, button2 becomes browseButton, and the checkbox becomes checkBoxSaveMailAttachmentsFolder. The handlers follow as browseButton_Click and checkBoxSaveMailAttachmentsFolder_CheckStateChanged. I could leave the designer file alone and add wrapper properties with better names. That would mean two names for each control and would not fix the misspelled field, so a straight rename is cleaner. Each control's Name string should match its field, as the designer expects. I keep Location, Size, TabIndex, Text, AutoEllipsis, Tag and UseVisualStyleBackColor exactly as they are, along with the order in which controls are added to this.Controls, so the pane looks and tabs the same.

The rename has to reach several places. The form's code-behind declares the fields: button2 and the attachments checkbox are public, the labels private. The constructor sets their localized texts from the OutlookStrings resources, using the keys "emailFilingToolbar", "selectFilingLocation", "browse" and "fileAttachments". The two checkbox handlers reference each other's control: checking attachments forces the email box on, and unchecking the email box clears attachments. The handler method names must match the EventHandler wiring in the designer, or the build breaks. Outside the form, the import code checks olForm.checkBoxSaveMailIAttachmentsFolder.Checked together with importedDocumentID > -1L before importing attachments, so that access must use the new name too. Because the checkbox and browse button are public, I still need to search the whole solution for any other users of the old names. I would also rename label1 and labelWFtarget in the settings form under BelleLia.form to labelTitleComposition and labelWatchedFolder, for the same reason.

Edge cases are few but real. The resource file might contain serialized entries keyed by control name. Nothing in ADXOlForm2's InitializeComponent reads per-control resources apart from the ComponentResourceManager creation and probably the logo, so the renamed controls should not lose assets. A .resx entry referring to button2 or label1 would still be worth a check. Any reflection or string-based lookup of controls by Name would also break silently. I don't expect any, but a grep for the quoted old names would confirm it.

The two checkbox handlers need no logic change. The comment in the code-behind already explains why they cannot loop: setting the other box fires its handler, but with the box already checked that handler does nothing. After the rename that is still true, since only identifiers change.

For testing, a compile proves the references are consistent. A short check on the live pane should then confirm that Browse still opens the folder picker, the localized texts still appear on the labels and button, checking "File attachments" also checks "File this email", and unchecking the email box clears attachments. Filing an email with attachments ticked should still import them only after the email import succeeds.